The scenario scaling in the game camera runs the wrong way. When clampLerp is at 1, the scale should be the scenario's max height over its min height, as the code comment says. Instead it comes out at 1, and at 0 it comes out at the full ratio. The scaling should follow clampLerp in the stated direction.

Right now desiredScaling takes the smaller of two terms. The first is ((scenarioMinSize.y - scenarioMaxSize.y) * clampLerp + scenarioMaxSize.y) / scenarioMinSize.y. The second is the camera's world width over sMinSizeH. Putting clampLerp = 1 into the first term gives scenarioMinSize.y / scenarioMinSize.y, which is 1. Putting in 0 gives MaxSize.y / MinSize.y. That is the reverse of the comment, which expects MaxSize.y / MinSize.y at clampLerp 1. With heights 10 and 15 it expects 1.5. The cause is that the two ends of the interpolation are swapped.

I could instead feed in 1 - clampLerp. Swapping the operands to (max - min) * clampLerp + min is clearer, because it reads as the usual a + (b - a) * t form. I keep the hand-written form rather than switching to a clamped Lerp, since clampLerp's range probably matters elsewhere and I don't want to change it here. The Mathf.Min cap from the width term, and the division by scenarioMinSize.y, stay as they are.

A test should pin down these values with min height 10 and max height 15. At clampLerp 0 the first term should be 1. At 1 it should be 1.5. A size 5 camera at aspect 1.6 should still end at 1.5, the example in the comment.